Several UI element classes, including KeyboardElement, mix their state and constructors with their layout, measuring, drawing and debug hooks in one long file. This makes it hard to find or review either part, and changes to layout logic get tangled with changes to construction. Each of these elements should keep its properties and constructors in one place and its layout and behaviour code in another. Nothing should change at runtime. Measuring, arranging, button lookup and the debug keypress hookup must work exactly as they do now, and callers must not need any changes.

KeyboardElement today derives from Element and holds everything in one body. It has the constructors and configuration properties (KeyboardLayout, GeometryConfig, row and column counts), plus the located-button list and the Buttons projection over it. It also has GeometryWithSize, which builds a KeyboardGeometry from the rounded size. UnadjustedArrangeChildren lays out each button at the frame the geometry gives for its row/column location. DoUnadjustedMeasureSelfAfterMeasuringChildren caps the natural height at width divided by MinSuggestedWidthToHeightRatio, truncated to an int. There is also a stub FrameForLocatedButton that returns an empty rectangle, and SetupDebugNotifications registers DebugKeypress for RequestDebugKeypress, but only under DEBUG.

My plan is to make KeyboardElement partial. This part keeps the constructors and plain configuration properties. LocatedButtons, Buttons, the geometry helper, the measure and arrange overrides, the stub and the debug setup all move into a companion partial file. I am doing the same for PolynomialSolutionElement, TriangleSolverElement and DateElement, so the pattern stays consistent. I prefer this to pulling layout into separate helper classes. The overrides need to stay on the type, and helpers would mean passing private state around or changing signatures, which is a behaviour-level change I want to avoid. The base class Element moves to the other part's declaration, since the base needs to be given only once. I will also check that accessibility modifiers agree across parts. Some of these declarations now carry no modifier, and DateElement's carries internal, so I need to confirm what each companion part declares.

I have to move members whole, with no edits. The measure override must keep its exact comparison and its int truncation, and the arrange loop must still call Layout on each ButtonElement. SetupDebugNotifications keeps its signature and stays a no-op outside DEBUG. In this file I am leaving an empty #if DEBUG/#endif pair behind, which is harmless. The using directives this file no longer needs, such as those for LINQ and drawing types, probably move with the code. DebugKeypress is referenced from the moved code, so I need to confirm where it lives.

A test should pin down that a keyboard measured at a wide size gets its height clamped to width over the ratio, and that one measured below that height is left alone. It should also check that arranging places buttons at the same frames as before, and that Buttons matches LocatedButtons in order. Mainly, the whole project must build, which proves the partial declarations agree.